Dying currently costs nothing: the runes a player holds stay with them. Death should leave those runes where the player fell. Walking back to that spot recovers them, and dying again before reaching it loses them for good. A config option should turn this rule off.

This data class already keeps runes as a long and reads them through GetLong. It exposes Runes and CraftRunes as read-only values. The long getter and setter are private, so only this class can call them. The new death handling sits in its own class. It has to stash the held count under a separate key ("LostRunes"), zero "Runes", and later clear the stash when the player reaches the spot. That means it needs GetLong and SetLong.

Making those two methods public, as GetInt and SetInt already are, is the smallest change. The alternative is adding one-off helpers here for each key the death code touches, which would spread the death logic into this class. GetLong returns 0 for a missing or unparsable key, so a character with no stash reads as having nothing lost.

A test should check that dying moves the held runes into the stash, and that dying again overwrites any earlier stash. It should also check that recovery within range adds the stash back and zeroes it.